Several test classes each carry their own private copies of the same helpers: counting occurrences of a substring in the player output, copying the Android answer stubs into a temp folder, editing one answer file, and splitting output by `show`. These copies drift apart and get duplicated whenever a new test needs them. I want one shared set of helpers that every test class uses, so new tests stay short and consistent.

The launch tests keep a private static `Count` that escapes the pattern and counts regex matches in the output. It is the only reason the file imports System.Text.RegularExpressions. Other test classes define an identical `Count`. Their `Answers` builders also repeat the same temp-folder copy of stubs/Android/Data, reaching the repo root through `ViewRulesTests.Repo()`. One class has its own `Edit` and `Screens`. The duplication is the whole problem, and behaviour is meant to stay the same.

I'll move these helpers onto the shared `Player` class, which the tests already call for `Run` and `NewPrefs`. I'm not putting them in a separate utility class. I'll make `GiftServer.RepoRoot` internal so the copy helper finds the stubs without going through a test class. In this file that means deleting the local `Count` and the regex using, then calling `Player.Count` in the login-fail and finish_launch assertions.

A few details need care. The shared `Screens` splits on "> show\n", so a `show` that is followed directly by end of output, with no newline, is no longer split there. I need to check this still matches real output. The copy helper with no argument compares each file name against ".json", so it should copy every file. The existing assertions, two LoginFail lines and one-then-zero finish_launch, are what pin the shared `Count` down.